The steps that log in with five stages passed and go from the lobby into stage 30106 are written out twice: once in the pause test in ViewTests, and once as a private helper in ModeTests. Both suites should share one definition of this route, so that a change to the lobby path only has to be made in one place.

PauseTwiceInAStoryStageAndResume logs in with "--skip-guide --passed 5". It then taps StageMode, 301, 30106 and ctrl_ButtonGo, waiting each time for the next panel, and last for LevelPanel. ModeTests has a private GoFromTheLobbyIntoStage30106 that runs the same route but ends with a plain Do("tap ctrl_ButtonGo"). That is because its tests wait for different things after Go. I move this helper into the GameSession base as a protected method, with the Tap waits written in the predicate form, and remove it from ModeTests. The pause test then calls the helper.

Since the shared helper no longer waits for LevelPanel, the pause test has to check that itself. It does so with Assert.True(Until(() => Shown("LevelPanel")), Screen()), so a failure still prints the screen. The rest of the test stays the same: it pauses twice, expects PausePanel with "Run [00ff00]300[-] m" each time, and resumes. I still need to look at the ModeTests callers, to make sure they compile against the inherited method and behave as before.